Legacy design JSON does not fully upgrade. Documents at version 4.3.7 never receive the 6.2 upgrade. This includes documents that the 4.3 step has just raised to 4.3.7. Numeric blend modes are also turned into bare GraphicsMill BlendMode names, but the model expects those names with a "Blend" prefix, so upgraded items and overlay effects carry blend modes the model does not recognise. Every older document should move through the whole upgrade chain and come out with blend mode names the current model accepts.

The upgrade table runs its steps in sequence. The 4.2.0–4.3.6 step outputs 4.3.7, but the next pattern starts at 4.3.8, and a comment on the list records exactly that. Any document sitting at 4.3.7 matches no later pattern, so UpgradeToVersion62 and everything after it never run. I could bump the 4.3 step's output to 4.3.8 instead, but that misstates what the step produced. It also leaves documents that were saved at 4.3.7 still stranded. Starting the 6.2 pattern at "4.3.7" covers both cases. Once that is done, the comment about the gap is no longer true and should go.

The second problem is in UpgradeToVersion62. It calls Enum.GetName on Dalrivex.GraphicsMill.Transforms.BlendMode for integer blend modes and stores the result as it is. The model's names are the library's names with "Blend" in front, so the stored value must be prefixed. Enum.GetName returns null for a number with no matching member, and I do not want that to become the string "Blend". A pattern match on string keeps null as null and prefixes only real names. Strings, missing values and other non-integer tokens still return untouched. I will reword the comment so it says the output is the model's name, not the GraphicsMill name.

The same bare-name conversion is done for overlayEffect blendMode in the other converter, so it gets the same prefix-or-null expression. Other places that map GraphicsMill blend modes probably deserve a check too. Tests should cover:
- A 4.3.6 document and a native 4.3.7 document both reach 6.5.1.
- A known integer becomes "Blend" plus its enum name.
- An unknown integer becomes null.
- A string blend mode passes through unchanged.